Three problems in the recovery tool need fixing. Copying table rows corrupts binary columns: varbinary and image data does not arrive in the target as the original bytes. The integrity check at the start of the repair flow says "Integrity errors detected" even for a perfectly healthy database, and logs a long block of routine CHECKDB output as if it were a problem. The input and results dialogs are also never released after they close. Binary data must copy byte for byte, a clean database must report that the check passed, and the dialogs should be disposed when finished.

The row copy loop fills each insert parameter from the reader. A non-null value is turned into its ToString text and SQL Server is left to convert it to the column type. That works well enough for text and numbers, but a byte[] gives back its type name rather than its contents. So a varbinary or image column either fails to convert or ends up holding something other than the source bytes. Because a failed row is skipped silently and the copy continues, the user may not notice that rows are gone.

I want to fetch the value once with GetValue. If it is a byte array, I set that parameter's SqlDbType to VarBinary and pass the array itself. DBNull goes through unchanged, and everything else keeps the existing ToString path. I am not switching the whole loop to typed values: the string-conversion approach is what the rest of the copy assumes, and changing it for every type is a wider change than this bug needs. Setting the type inside the loop means the parameter stays VarBinary for later rows, which is harmless because the same column index always holds the same column. How the parameters are first created, including any Size they carry, still needs a look so that a large array is not cut short. Columns that come back as byte[] but cannot be inserted into also deserve a check.

In the repair sequence, step 1 runs DBCC CHECKDB WITH ALL_ERRORMSGS and collects every InfoMessage into checkErrors. It then treats any text at all as a sign of errors. CHECKDB reports informational lines even for a healthy database, so checkErrors is never empty. The progress text always reads "Integrity errors detected", and the full output is logged as an error. Adding NO_INFOMSGS removes those informational lines, so only findings and real errors remain, and the existing emptiness test becomes meaningful. I prefer this to parsing the message text, which would depend on the server's wording. The REPAIR_REBUILD run gets the same option so its collected output is filtered the same way. Steps 2 to 7 still run regardless of the result, so only the message and the log change. The comment above the check needs rewording, because it currently says informational lines make the result non-empty.

The same problem affects the per-table DBCC CHECKTABLE scan elsewhere. It marks a table corrupt when the output contains "error", and a healthy table's summary mentions "0 errors". That call gets NO_INFOMSGS too. The backup progress handler is related: errors there also arrive through InfoMessage and are currently lost. It should collect anything above class 10 and throw once the command returns.

The prompt dialog and the grid results dialog are built as forms, shown with ShowDialog, and then dropped. A form shown modally is not disposed when it closes, so each use leaks its window handle and controls until finalization. I will wrap the ShowDialog call in a using block in both places. The return value is computed from txt.Text before disposal, so the returned string is unaffected. The rename dialog in another file gets the same treatment.

A test should copy a table with a varbinary column, including a NULL and an empty array, and check that the target bytes match the source exactly. It should run the integrity step on a known-good database and expect "Integrity check passed." with nothing logged. A table scan on a healthy database should report every table as Healthy.